Several gameplay scripts, including the item controller that handles storing and returning an item, carry clutter: a member field that only ever holds a value for one call, and accessors that just lead back to the same object. This should be tidied for readability, with no change in behaviour.

Two places need attention. First, when the item can be stored and its parent is no longer `myParent`, the controller hides `hintStore` by going through `hintStore.gameObject` and then destroys itself. `hintStore` is probably already declared as a GameObject, so the `.gameObject` hop just returns the same object. I need to confirm the declaration, because if it were a component, dropping the hop would not compile. Second, in the XP branch it disables `Drag`, copies `getStartPos()` into the field `startPos`, and tweens back to it over 1 second. That field seems to be written and read only there. I should check nothing else uses it, and then pass the value straight into `iTween.MoveTo`.

I could instead cache `GetComponent<Drag>()` in a local, since it is looked up twice. But the aim is fewer temporaries, and this path runs once per event, so the extra lookup does not matter. The same cleanup applies in the other scripts. A check should confirm the project still compiles and the item behaves as before: it tweens back to where dragging began, its collider is disabled, `haveXP` clears, and once stored the store hint hides and the controller goes away.